When the localization file is written out from a form's reference resource, every entry for a child control comes out as "NO COMPONENT FOUND". Only the form's own name resolves. Child controls such as labels, buttons and text boxes in the dialogs should resolve, so that their current property values are exported and can be translated.

The export routine reads the embedded reference resource line by line. It splits each left-hand side into an object name and a property, then looks the object up with form.FindComponent(null, oname). Because the controls argument is null, the lookup can only match the form itself, so every other name misses. The existing comment already admits this. The fix is to hand FindComponent the real controls. I collect them once with form.GetAllControls(form) before the writer opens, rather than calling it per line, because the control tree does not change during the export.

The dialogs set the Name property on most of their controls, and the lookup goes by Name, so only named controls can match. Unnamed labels, such as the field captions in IpDialog, will still miss, and that is probably expected. GetAllControls and FindComponent's handling of the array still need a look, especially whether nested children are included. A test should export a dialog like InputDlg and check that entries such as okButton.Text get a real value instead of NO COMPONENT FOUND.